Saving a synchronous oscillogram to Excel fails when the saved monitored-frequency sync code matches none of the known sampling rates. The export should still succeed in that case, labelling the sheet with 0 Hz instead of crashing.

When data is loaded, SelectedMonitoredFrequency is taken from sampleRates with FirstOrDefault on the sync code. So it is null whenever the saved code matches no rate, and the existing comment already says this. SaveExcel then builds the sheet name by reading SelectedMonitoredFrequency.Frequency directly, which throws on null. The whole Excel save fails only because of a label.

I could skip the frequency part of the name or choose a default rate. I prefer a null-conditional with a fallback of 0, so the name keeps its usual form of series, series, then Hz. I also update the comment to match. The name is still cut to 30 characters when it is longer. The caller now awaits Save and shows errors to the user, so avoiding this exception matters more than before. A test should load data with an unmatched sync code and check that the Excel save succeeds and the sheet name ends in "0Hz", or is that name truncated.